The ghost counting microgame has no automated coverage in the cursor microgame tests. We need tests that confirm a correct count of the ghosts that cross the screen wins, and an incorrect count loses, so regressions in this game get caught.

The test class already drives cursor microgames through Play, Host.RunUntil, Game.Click and Game.RunUntilOver, as the SimonSkull tests do. GhostCounting now has a factory that builds the MG_GhostCounting prefab with a Plus and a Minus clicker. Ghosts are MovingGhost objects that destroy themselves once they reach their target. That means I can't count them at the end. I have to collect every instance seen while the game runs, which is why I union them into a HashSet on each step until the remaining time drops below 1.4 seconds. Waiting that long should let all spawns happen. Spawns come every 0.5–1.2 seconds, so late spawns are probably over by then, but I should confirm against the spawn logic.

Then I click Plus once per ghost seen, plus an optional extra, and run until the game is over. One shared helper taking the offset keeps the two cases symmetric. An offset of 0 must end Won, and an offset of 1 must end Lost. The loss case pins down that the count is compared exactly, not just checked for being at least the number of ghosts.